The method in VHDACLManager that rewrites a VHD file's access list keeps the file's security descriptor in a local called `files`. The name suggests a collection of files, but it holds one file's ACL object. That makes the remove-then-add sequence harder to follow and easy to misread during review. I want the variable renamed so it says what it holds. Behaviour must not change: same rules, same order, and the same single write to disk at the end.

The method resolves the VM identity through `_hyperVSIDResolver.GetVMIdentity` and then loads the file's security object with `File.GetAccessControl(path)` into a local named `files`. It turns off inheritance without copying inherited entries. It lists explicit and inherited rules as `SecurityIdentifier`s and removes each one. Then it adds three allow rules: full control for LocalSystem, full control for the current Windows user, and a narrower set of rights for the VM account. Finally it writes the object back with `File.SetAccessControl`. The only problem is the name. `files` reads like many files, but it is one security descriptor, and the `foreach` over `rules` makes the confusion worse.

I'll rename it to `fileSecurity`, which matches the type that `GetAccessControl` returns. A shorter name like `acl` was an option, but `fileSecurity` makes it clear this is the whole descriptor and not only the rule list. That keeps it distinct from `rules`. The rename covers every use: the protection call, the rule query, the removal loop, the three additions and the final `SetAccessControl`. The existing comments refer to the object by role rather than by name, so they still read correctly. The loop variable `x` is a weak name too, but I'm leaving it so this change stays a pure rename.

Nothing else should need editing, because the name is local to the method. The public interface `IVHDACLManager` keeps its signature. Any existing test of the resulting ACL should pass unchanged. The checks worth keeping are that inheritance is disabled, that exactly three allow entries remain, and that the VM account lacks delete, change-permissions and take-ownership rights.